When a failed API call returns a body that is not valid JSON, such as an HTML error page from a proxy, reading it as an API error throws a JSON exception instead of yielding no error. Callers expect null in that case, as the method's documentation already promises, so they can fall back gracefully.

GetContentAsError currently asks the ApiException to deserialize its content as ErrorResponse and returns its Error. The summary says it returns null when the body does not deserialize. The null-conditional only covers a body that parses but has no error object. A body that is not valid JSON makes GetContentAs throw, which is probably a Newtonsoft JsonException, and that escapes to the caller.

I'll catch JsonException inside the method and return null. I'm choosing not to catch every exception, so that unrelated failures still surface. The error-wrapping exception constructor elsewhere has to tolerate a null error object, because it currently dereferences Message in the base call. Tests should pin down three cases: a normal error body still yields its Error code, for example UserIncorrectPassword on a wrong password; a non-JSON error body yields null rather than throwing; and a JSON body without an error object also yields null.